The machine-state setup names are inconsistent. The same upper and lower limits appear as ULim/LLim, MaximumLimit/MinimumLimit, or MachineStateLimitValue/MachineStateLimitIntraBandValue depending on the caller, and the controller code pulls in the GUI namespace without needing it. The goal is one naming scheme for these limits across the CMM connection and report code, so each limit is read from the same key everywhere.

In the physical-limit branch of the CMM connection code, the upper and lower CLPhysicalParameter limits are fetched from MachineStateLimit.ParameterList using EMachineStateSetupNames.ULim and LLim. The report code asks for the same values under MaximumLimit/MinimumLimit or MachineStateLimitValue/MachineStateLimitIntraBandValue. It also uses ControllingMeasurementName, and uses BinaryValue or MachineStateLimitName for the logic state. I'm consolidating on UpperLimit, LowerLimit, LogicState and ControllingMeasurement. Every lookup has to switch together, because a stale key would break the build or, in the report code, probably come back empty. The existence check stays as it is: both parameters must exist, either may be empty, and the check runs before the tag is opened.

This file also has a using for NorsaVex.Compass.Setup.GUI. It appears to be unneeded, so I'll drop it, as I'm doing in the sibling controller file. A controller-side test should check that physical limits are written correctly. The report test should check that the limit line shows the AH and DH limit values as "7 mm/s" and "9 mm/s".